The shared UI helpers (MoveTo, Graphic.Create, Label.Create, OverlayGroup) now use one consistent set of parameter names and value conventions across the views. The random boost giveaway overlay still calls them the old way, so it no longer builds. Other overlays such as credits, prestige explained and rate-us are being moved over at the same time. The giveaway overlay should compile against the current helpers and look and animate exactly as before. That means the same slide-in, the same screen-height slide-out, the same label sizing and wrapping, and the same layering.

Today this view builds its panel, boost graphic, boost count label, title, body text and Continue button. It does this through helpers with older keywords: `instance:` for the parent, `z:` for depth, `anchor:`, `zTextPush:`, `minFontSize:`, `lineSpacing:` and `maxLines:`. Sizes are written as multiplications like `46 * SX`. The animations call `MoveTo` with `overtime:` and a relative `delta:`, and the `OverlayGroup` is created with `pivot:`. The helpers now expect `parent:`, `zOrder:` or `zindex:`, `textAnchor:`, `tracking:`, `minSize:`, `leading:`, `time:` and an absolute `y:`. Scaled sizes are written as casts such as `(SX)46`. None of the old call sites in this file resolve any more. The credits, prestige and rate-us views have the same mismatch and are being fixed alongside this one.

Most of this is a one-to-one rename. I keep every position, depth value, width, colour and font as it is. The enum values have new names too. `TextOverflowX.Shrink` becomes `Scaled`, `Wrap` becomes `Wrapped`, and `TextAnchor2.UpperCenter` becomes `TopCenter`. I map those to their counterparts and keep each label's overflow behaviour the same. The Continue and boost labels scale down to fit their width, and the body text wraps. The depth offsets built from `Label.AddZIndexDebugValue(0.1f)` stay as they are, and only the keyword changes to `zindex:`.

The part that needs real thought is `MoveTo`. The old `delta:` moved the target by an offset. The new `y:` is an absolute target, as the credits view now passes `y: YScreen.height` and `y: (PY)0` directly. For the exit, the group has to drop by a full screen height wherever it currently sits. So I compute the target as `instance.Y + YScreen.height` instead of passing the screen height on its own, which keeps the slide relative. For the entrance, the old code moved the panel by `120f * PY.one`. I am writing this as an absolute `y: (PY)120f`. That only matches the old result if the panel starts at zero within its group. I probably want to check where `CreatePanel` places it before I rely on this. If it starts elsewhere, the panel will stop at a different height than before, and I should use `panel.Y + (PY)120f` instead.

A few other mappings are less obvious. On the body label, the old `maxLines: 0.9f` had a fractional value that is unclear for a line count. I carry the 0.9 over as `minSize:`, which is the parameter that takes the minimum size on the title and Continue labels. It's worth confirming that this still reads as intended for wrapped text. The `zTextPush:` values carry over as `tracking:` with the same `(SX)` scaling. The `pivot: Point.zero` on the overlay group becomes `position: Point.zero`, which is the placement at the origin that the code expects. Then `Z = 21f` keeps the group above the underlying screen.

I'm not changing the surrounding flow. `DisableInput` and `GoModal` still run before the entrance, and `EnableInput` still runs in `onComplete` before the caller's callback in both animations. The 0.4-second duration and the ease types are also unchanged, so callers that wait on completion see the same timing.

For verification, I mainly need this file to compile alongside the other converted views. A check should confirm two things. First, after the entrance the panel rests at the same on-screen height as before. Second, after the exit the whole group ends exactly one screen height below where it started, not at an absolute screen height. I'd also check that the long boost count still shrinks inside its 90-unit width and the body text still wraps within 350 units. The title, labels and graphics should keep their previous stacking.